The file holding the EÜR calculation also declares the result types: the asset register line, the result line and the overall result with its sums. Readers looking for the calculation have to scroll past data declarations first. I want the calculation file to contain only the calculation. The result types must keep their names, namespace and behaviour so that no caller changes.

Right now the file in Gewerbe.Core.Finanzen opens with three records: AnlageZeile, EuerZeile and EuerErgebnis. Only after them comes the static EuerBerechnung class. EuerErgebnis is more than data. It computes SummeEinnahmen and SummeAusgaben by summing Betrag over its lines, and Ergebnis as income minus expenses. Its doc comment notes that a negative value is a loss. The records carry no logic that depends on EuerBerechnung, so they can stand apart.

I move the three records unchanged into a separate file in the same Gewerbe.Core.Finanzen namespace. That means no using directives or call sites have to change. I am not renaming or nesting them inside EuerBerechnung. That would break every consumer for no gain. The summing properties and the loss comment move with EuerErgebnis, so the sign convention stays documented. After the move I still need to check that nothing else depended on the declaration order or on this file's usings. The project must build, and the existing EÜR tests should still pin Ergebnis as SummeEinnahmen minus SummeAusgaben, including a negative result.